Keyboard layouts in the settings file cannot say whether entered values or keys must be confirmed, and their individual key entries have no element type to read them into. A layout should carry both confirm options, defaulting to off, and expose each key's number and code.

Today the keyboard layout element exposes Enabled and a Keys collection. The collection's indexer already casts to KeyboardLayoutKey, but no class of that name exists here, so the layout's key entries cannot be read. There is also no way to read confirm_values or confirm_keys from a layout, yet the settings test expects both to be true for layout "0815". I am adding two optional boolean properties with DefaultValue "false", so existing files without these attributes still load and nothing is confirmed unless it is asked for. I am also adding a key element with a required "number" attribute as its key and a required "code" attribute. This follows the same pattern as BaseSetting, PortName and the protocol descriptors that are being filled in alongside it.

Number and code stay strings rather than ints. The test compares the code "13" as a string, and I want the element to stay consistent with the other string-keyed elements. The collection's string indexer is meant to look entries up by number, but its element-key override still needs a look to confirm it returns Number. A test should read layout "0815" and check that both confirm flags and Enabled are true, and that Keys["1"].Code equals "13". Ideally it should also load a layout that has no confirm attributes, to pin the false defaults.